The book's Swaps mapping is lost whenever a book is saved to JSON and loaded again, while nodes and families survive the round trip. Swaps should be written out and restored the same way, so user-defined swaps persist across save and load.

Right now the serializer builds a JObject containing pictures, graphs, nodes and families, with the last two produced by JObject.FromObject from their dictionaries. The loader reads "families" back only if it is a JObject, copying each property into book.Families as a string. Swaps is never written and never read, so a reloaded book always comes back with an empty Swaps. The simplest fix is to mirror the families handling exactly: emit a "swaps" key from Swaps and, on load, fill book.Swaps from that key when it is an object.

Guarding with an "is JObject" check keeps older files that have no "swaps" key loading without errors; they just end up with no swaps. I'm assuming Swaps is a string-to-string dictionary like Families, which the cast to string relies on, and that it is initialized on a new book. That should be confirmed. A test should save a book containing swaps, reload it, and check the entries match, and also load JSON that lacks the key.